Only car type 0 ever gets built. When any other type is stored, no car object is created at all, and the game is left without a car. Every type that has a prefab should build its own car, and a stored type with no matching prefab should fall back to the default car instead of producing nothing.

Right now `createCarOfType` instantiates only when `pType == 0`. Any other value skips the block and leaves `_carObject` null, so whatever later touches the car, probably `Update`, will run into a null reference. The comment admits this. The real need is to honour every type for which `_CarPrefabs` holds a prefab. I could add more explicit branches per type, but that ties the code to a fixed count. Bounds-checking against `_CarPrefabs.Length` scales with the array instead.

For the edge cases, a negative index or one at or beyond the array length gets clamped to 0. This assumes `_CarPrefabs` has at least one entry, which still needs a look in the scene setup. Whatever stores the type probably also needs checking so it can now save non-zero values. A test should cover a valid non-zero type building its own prefab, an out-of-range type building the type 0 car, and `_carObject` never ending up null and always being parented to this transform.